The setup dialog's Google account test has to keep working now that the calendar helper's call for listing a user's calendars takes more arguments. Pressing the test button should still sign in and list the user's calendars, or report the failure, so users can check their credentials before saving.

Right now the authentication test handler builds a CalendarService through C3CalendarHelper.GetService using the text in txtUserID and txtPassword. It passes that service alone to GetAllCalendars. It then logs the collection and adds each calendar to a message that starts with "Your Calendars:". The helper's GetAllCalendars probably now expects two further arguments, so this one-argument call no longer fits. The dialog only needs the list of calendar names, with none of the extra behaviour those parameters likely control. So I pass null for both and leave the rest of the handler alone. I still need to check in the helper that null really means "use the default" there and does not cause a failure.

I could add back a one-argument overload in the helper, but that keeps two entry points alive for a single caller. I'd rather change the call here. Other places that call GetAllCalendars probably need the same update. A test should drive the dialog with a wrong password and expect the "Invalid credentials" failure message. With the right password it should expect the success message listing Demo and Holidays. It should then check that saving writes the password only in encrypted form.